When a go-back is requested with more steps than there are pages left on the stack, the frame stops handling any later requests, so further navigation silently does nothing. A bad go-back should fail on its own without blocking the navigation queue afterwards.

Today, ProcessRequests waits on GoBackAsync with Wait(). GoBackAsync throws ArgumentOutOfRangeException inside its task when numSteps is negative or larger than PageStack.Count. Wait() rethrows that fault on the processing path. The comment says the wait is what keeps _processingRequest set until the move finishes, so the rethrow probably leaves that flag stuck or escapes the loop. Every queued request after it then never runs. I still need to confirm exactly where the flag gets cleared.

I could wrap the Wait in a try/catch, or reset the flag in a finally. Task.WaitAny on the single task is smaller: it blocks until the task completes, faulted or not, and it does not rethrow. The ordering guarantee stays, and the queue moves on. The fault then stays on the task unobserved, so I will update the comment in GoBackAsync to say the exception ends the task faulted rather than surfacing in ProcessRequests. The test should navigate to one page, request go-back twice so the second has no page left, then navigate to another page and assert that Content becomes that page.